The collaboration client mishandles several Mumble messages. When someone leaves, the wrong user is looked up, so departed users linger in the contact list. Private messages are sent and detected by the wrong field, so shares and whispers don't reach the intended person. Credentials and port given in the server address aren't applied either.

Process_UserRemove checks actorSpecified and compares each user's ID against U.actor. In Mumble's UserRemove, actor is whoever did the removal, such as an admin kicking someone. The user who actually left is identified by session. So a plain disconnect either matches nothing or matches the wrong user, and the departed user stays in m_Client.Users. Text messages have the same kind of mix-up. The client marks a message private when tree_id is non-empty, and it also addresses outgoing private messages through tree_id. Per-user recipients belong in session, and tree_id targets a channel tree. I'm switching both the check and the send to session, so a private CMD^args share is delivered to the one user and recognised as private when it arrives.

In the connect routine, the user:pass part is assigned to bare Username and Password. A local or parameter probably shadows the fields, so I'm writing through this. The port is parsed from HostName, but it should come from Server, the address actually passed in. Tests should confirm that a UserRemove with only session set removes that user, that a private message populates session, and that "user:pass@host:port" sets the credentials and port.